Menu3DElement's localized title and tags can come back in the wrong language, or throw an index error, when the title and tags arrays list languages in different orders or have different lengths. Both getters should return the text for the requested language no matter how each array is ordered.

GetTitle and GetTags share one cached pair, languageId and languageIndex. When the requested language equals the cached languageId, GetTitle returns title[languageIndex] if the index is below title.Length. GetTags returns tags[languageIndex] with no bounds check at all. The index was probably found by searching one array, so using it on the other is only correct when both arrays are in the same order. Otherwise the result is the wrong language's text, or an out-of-range access in GetTags. The existing comment admits this assumption.

I'll keep the shared cache but trust it only after checking it. The index must be at least zero, below the length of the array being read, and that entry's languageId must match the requested one. If any check fails, the existing linear search runs. Keeping separate caches per array would also work, but it adds state for little gain. Tests should use title and tags arrays in different orders and of unequal lengths, call GetTitle then GetTags (and the reverse) for the same language, and confirm each returns the matching text with no exception.